The ship utility has no end-to-end test. Nobody checks that it lists the fully tested units of a model with the right status, that a unit's status button opens that unit's test results, or that shipping a ticked unit moves only that unit to Shipped with a shipped date. Such a test cannot be written with the dialog-answering helper as it is today. It cannot answer a dialog that the answer to another dialog opens, such as the test status viewer opened from inside the ship utility. I want that helper limitation lifted and the ship workflow covered.

The dialog helper, `OperatorAtDialogs`, watches for open forms on a timer. It marks each one it finds in `handled`. If the form has no message text, it calls `DialogAnswer(f)` right there in the tick. A True answer records the form's type name in `Messages`. A False answer takes the form out of `handled` so a later tick tries it again. That works while an answer only clicks buttons and closes its own dialog. The ship utility is different: clicking a unit's status cell opens `frmTestStatusViewer` modally, inside the answer to `frmShipUtility`. The tick handler is then stuck inside that nested dialog. Probably no later tick gets to run `DialogAnswer` for the viewer, so the test would hang on it.

The fix is to take the answer out of the tick. Instead of calling `DialogAnswer` inline, I post it to the dialog with `BeginInvoke`. It then runs from the dialog's own message loop, the tick returns at once, and the timer keeps firing. When the answer opens the status viewer, the next tick finds the viewer and posts its answer the same way. I considered re-enabling the timer inside the answer, or putting a second timer in the status-viewer path. Both would push timer handling into each test's answer function, while posting keeps it in one place. I copy `f` into a local `dialog` before the lambda, so the posted call clearly works on that one form rather than on a loop variable that has moved on.

Retry still works the same. The form stays in `handled` until the posted call runs, so one dialog cannot have two answers queued. If the answer returns False, the posted call removes the form from `handled` and a later tick tries again. The new test relies on this: the ship form's `cmbModel` may still be empty when the first attempt runs. `Messages` is now also updated from the posted call, which still runs on the UI thread.

The new test needs seeded data, and the Adapter has no obvious public API for tests, groups or specifications. So a small `Insert` helper writes single rows through the Adapter's own transaction, which it reads from the private field `trans` through `RunningProgram.FieldOf`. It returns the newest identity with a MAX query, or 0 when no identity is asked for. That is good enough for a test database where nothing else is inserting rows. `TestedUnits` creates a model, a test group, and two required pass/fail tests. Each test uses result type, flow and modifier ID 1, which the schema should already hold. It then adds two units through `AddProducts` with status Production and writes their measurements: 1001 passes both tests, and 1002 fails the second one.

The test answers the ship utility's dialog like an operator would. It picks the model, searches, and reads each row's Status. It opens 1002's status viewer by calling `DataGridViewer_CellClick` on column 3 through reflection, then ticks 1001, ships it, and closes. The viewer's answer records the model and serial label, plus each result's test name and verdict, and then closes the viewer.

The test should check these outcomes. The grid shows PASSED for 1001 and MORE for 1002. The viewer shows exactly the model with "(S/N: 1002)", "Return Loss test=PASS" and "Insertion Loss test=FAIL". Afterwards, 1001 is found as Shipped with a non-null ShippedDate, and 1002 is still found as Production. Checking 1002 is what shows that shipping touches only the ticked row.